Winner-list type checks are spread across handlers, validators and DTOs as hard-coded strings such as "AutomaticBasedOnBalance" and "Manual". A typo or rename would silently break filtering or validation. All of these checks should use one shared definition of the list types, with no change in behaviour.

This balance-updated event handler loads the publisher's active winner lists whose Type equals the literal "AutomaticBasedOnBalance" and whose Properties match the currency through Functions.Like. The same literal appears in the Winner DTO, the bulk balances handler and the create/update validator. "Manual" is repeated in the edit, import and add-winner handlers. Nothing ties these strings together, so a misspelling compiles and just matches nothing. I want to point every check at WinnerListType in PublisherBackend.CustomerRating.Management.WinnersList, which means adding that using wherever it is missing. The validator uses `request.Type is ...`, so the members have to be compile-time string constants rather than an enum. That also keeps the EF queries translating the same way and keeps comparisons against the stored Type column intact.

The constant values must match exactly what is already stored in the database. Otherwise existing lists stop being found. A test should check that this handler still returns only active balance-based lists for the right publisher and currency. The Manual-only edit, import and add paths should still reject other list types with the same errors as before.